The camera method that switches the gradual scroll-speed increase on and off has a misspelled public name, "Enalbe" instead of "Enable". The game manager has to call it by that typo whenever it pauses, clears a stage or resumes. That makes the API awkward to find and easy to mistype. The method should have a correctly spelled name everywhere it is used. While in the update loop, the vague per-frame distance variable should also get a clearer name. Gameplay behaviour must stay exactly the same.

MainCamera exposes EnalbeSpeedUpProcess(bool), which only sets bIncreaseSpeed. GameManager calls it in three places: Pause and StageClear pass false, and the method that resumes the player and spawner passes true. I'm renaming the method itself to EnableSpeedUpProcess rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for the same thing and keep the typo alive. Because the rename breaks compilation for every caller, all three calls in GameManager change in the same pass. I still need to search the project for other callers, including any UnityEvent or SendMessage reference that uses the string name. Those would not fail at compile time and would silently stop working.

In Update, the distance moved this frame is stored in tmpMove. It feeds both moveDistanceTotal and the distance score passed to AddScore. I'm renaming it to moveDelta so its role is obvious. The arithmetic stays identical: deltaTime times GetscrollSpeed, and the score is the truncated value of moveDelta * 0.1f * 50. A quick check should confirm that scroll speed still ramps after resume and freezes on pause and stage clear. The distance label and score should accumulate exactly as before.